The pipeline setup that creates the placeholder adaptive-probe scale/offset buffer contains a redundant integer cast on the struct size passed as the element stride. I want that code cleaned up so it reads clearly and stays consistent with the rest of the code, with no behaviour change.

During pipeline setup, `_dummyAdaptiveProbeScaleOffsetBuffer` is created as a one-element structured GraphicsBuffer that can also be a copy destination. Its stride is `UnsafeUtility.SizeOf<AdaptiveProbeScaleOffset>()` wrapped in an `(int)` cast. `SizeOf` already returns an int, which is what the GraphicsBuffer constructor's stride parameter takes, so the cast does nothing. It is only noise, and a reader may wonder whether a narrowing conversion is happening. I'll drop the cast and pass the size straight through. The buffer's target flags, count of 1 and name stay exactly as they are.

I won't switch to `Marshal.SizeOf` or a hard-coded stride. `UnsafeUtility.SizeOf` is the right call for a blittable struct and keeps the stride in step with the struct's layout. Since this compiles to the same thing, a test only needs to confirm the dummy buffer's stride still equals the struct size. Other places that size buffers this way probably deserve the same tidy-up, which I'll check separately.